The group-member query still uses the old `TIM_GROUP_MEMBER_INFO_*` names for the member info flags. Those names no longer match the `TIMGroupMemberInfoFlag` enum, so the IM wrapper does not build. Fetching a group's members should work again and still return each member's mute-until time and join time.

The request that fetches members for a `groupId` builds a `GroupMemberGetInfoOption`. Its `InfoFlag` ORs together `TIM_GROUP_MEMBER_INFO_IDENTIFIER`, `TIM_GROUP_MEMBER_INFO_MUTE_UNTIL` and `TIM_GROUP_MEMBER_INFO_JOIN_TIME`. `TIMGroupMemberInfoFlag` now uses shorter member names, so these references no longer resolve. I want to keep the same three-part request and point it at the enum's current members: `None` for the identifier part, `ShutupUntill` for mute-until, and `JoinTime`. The unusual spelling of `ShutupUntill` has to match the enum exactly.

There is a risk in using `None` in place of the identifier flag. If `None` is zero, the identifier is no longer requested explicitly. I should check the enum values and confirm the SDK still returns member identifiers in that case. `RoleFlag` stays `All` and `Customs` stays an empty array. A test should check that the returned `GroupMemberInfo` entries carry the identifier, mute-until and join time.